When a request fails while the HTTP processor is handling it, the client receives no answer and the connection hangs. A failed request should still end with a response, even an empty one, so that callers are not left waiting and can move on.

The processor wraps context.Response.OutputStream in a StreamWriter. In the failure path, writeFailure only flushes that writer. A flush pushes the buffered text to the underlying stream, but the HttpListener response stays open. The client therefore probably keeps waiting for the response to end, and a request that failed inside looks like a hung connection. Closing the writer also closes the response output stream, which should end the response. That is why I am replacing the Flush with Close on the same null-guarded writer. I am also updating the constructor comment so it says the buffer is released on close, and that closing ends the response. I chose this over adding a separate call to close the response because closing the writer does both jobs in one step.

One edge case needs care. If other paths also close or write after writeFailure, closing the writer twice is harmless, but writing after the close would throw, so those paths need a look. The test should send a request whose FPDYMW payload is not an invoice. It should then assert that UploadString returns an empty string instead of blocking. Normal print and encrypt requests on the same client should still succeed.